The acts (communication mode) settings view no longer builds after the NIF parse wrapper and the app's resource class were reorganised. The delete-confirmation dialogs still refer to a bare `Resources` for their localized strings, which no longer resolves. The FTP check that decides whether to re-fetch the network settings panel still uses an enum member that the wrapper no longer exposes. The view needs to compile against the current wrapper and resources. Choosing FTP as the primary setting must still refresh the network settings view, and deleting a setting must still show the same localized confirmation text.

In this view the two delete handlers call `CommonMessageUtil.DisplayAlertDialog` with a title, a confirmation message plus the selected item's `Anme_ForDisp`, and Delete and Cancel button labels. All of these strings come from a bare `Resources`. After saving, the view checks whether `vm.PrimarySelectedItem.Mode` equals `NETWORK_COMMUNICATION_MODE_N.NETWORK_FTP_SERVER`. If it does, it finds the sibling `NetworkSettingNwstSettingView` and refreshes it. The wrapper's enum has since been renamed. Elsewhere, `ActsBox` now defaults to `NETWORK_COMMUNICATION_MODE_FTP`, and the acts view model tests against that same member. So the old member name is gone and this comparison no longer compiles.

For the resources, the sibling files now write `ENST.Resources.X` instead of `Resources.Resources` or `Properties.Resources`. I'll qualify the same way here. Inside a type that sits in the `ENST` namespace tree, a bare `Resources` can resolve to the wrong symbol, for example a namespace or a nested type. The fully qualified form removes that doubt and matches the other files. For the mode check, I'll compare against `NETWORK_COMMUNICATION_MODE_FTP`, the member the view model and `ActsBox` already treat as FTP. That keeps the "FTP was selected" meaning consistent across the feature. I'm leaving the check's surrounding structure, its null guard and the lookup of the nwst view as they are.

Other files in the project probably still use the older resource or enum names, so a full build is the real check. `NIFParseWrap.NETWORK_COMMUNICATION_MODE_N` is referenced with its qualifier here, so this file doesn't need a `using static`. I still need to confirm that `NIFParseWrap` resolves in this file. A test should check three things. Saving with an FTP primary item triggers the nwst view refresh. A non-FTP mode does not trigger it. Both delete dialogs show the localized strings with the item name after a newline.